The level tests build their level by hand in an empty world and start the game flow directly. That skips everything a player goes through: booting the Start scene, declining the sign-in question, the tutorial flag, the main menu, choosing easy mode and pressing Play. A save left by an earlier session never comes into it either. Bugs in that path, or in how the scene's own managers, hut and tables pick up a level, stay invisible. I want the level tests to reach their level from Start's scene the way a player does, optionally after a previous session's save, while still controlling the level's grid, path, enemy, waves and settings.

Today the helper builds a level directly and ends by calling CavemenSingleton.InGameFlow.StartingEnd() and running one EngineLoop frame. The tests then work against objects the helper made itself. The scene's LevelManager, MissionManager, hut and the prefabs it holds for turns, difficulty and enemy settings are probably never exercised. Tests like the hut sound test also have to add pieces such as an AudioManager and its source pool by hand, because no scene supplies them.

My plan is to boot the real scene and feed it our level. A launch helper starts a new process, boots global::Start.Scenes and runs a second of frames. Before booting, it clears WaveManager's static _nbShootZoneAndSpawnPointAwakenButNotStarted. That counter probably survives between processes, so a stale count from an earlier test could hold up the wave start. A tap helper finds the active object by path, asserts it exists, taps it through UICamera and runs frames so the screens can switch.

The play helper wipes the saved settings, launches, declines the sign-in popup and marks the tutorial as ended. With a save action, it quits the engine loop, starts a new process, lets the action write what an earlier session would have saved, and launches again. It also resets the mouse so no stray press carries over.

I won't create level objects in the scene. The level stays an outside prefab: the grid, the spawn point with its path, an enemy in the wave manager's character pool, and the waves. Every mission's LevelPrefab list in the LevelManager's _missionData is replaced with that prefab, so whichever mission loads gets our level. The configure callback has to run before loading, but on the things that will actually be used: the prefab, the _turnManagerPrefab, the difficulty and enemy settings on _powerPrefab, and the hut in the easy mission's LevelGround. That hut is moved to (1.5, 0, -8) so it stands past the path's end.

After that, the helper taps the menu's Play, then Easy, then PlayLevel. It waits up to 10 seconds for GetLevelPrefab() to return something. The loaded level is an instance, so every field has to be re-pointed at the live objects: grid, spawn point, path, destination zone, and the wave manager, turn manager, difficulty and enemy settings from CavemenSingleton. The path's splines are normally built into the prefab by the editor, so I rebuild them here. I also assert that the configured hut is the same object as CavemenSingleton.Hut, which catches a wrong difficulty or a hut that was replaced.

Play returns once the level is loaded, not once the game is running. Tests that spawn enemies themselves need to wait until the HUD exists and InGameFlow.InGame is true, plus two frames so every Start has run. A separate helper does that wait.

The tests that currently call Build will switch to Play(null, …). The spawning test waits for the game to be running first, and the hut sound test drops its hand-made AudioManager. The card tests will write their collection through the save action and lose their own stderr check. Checking for logged exceptions probably belongs in one assembly-wide place instead. What the tests should pin down is that the existing level behaviours still hold when reached through the menus, and that a saved collection from a previous session reaches the hand.